Generating mips in batches breaks for non-square or small textures. Once one axis shrinks below a batch's reach, the right shift drives that width or height to zero. Later batches then get zero-sized sources and targets. Each mip dimension should stop at one pixel, as mip chains normally do.

The loop processes mips in batches of mipCountBatch. After each batch it sets inputWidth and inputHeight to the last mip written, which is the current size shifted right by mipCountBatch - 1. It then shifts currentWidth and currentHeight right by the full batch count to get the next target. With a tall or wide texture, the short axis reaches 1 long before the long axis does. A plain shift then gives 0 for that axis, so the next batch sees a zero-sized source and target. That probably means empty dispatches or invalid sampling for the remaining mips.

I clamp every derived dimension with Mathf.Max(1, ...) and leave the shift itself alone, which matches how GPU mip sizes are defined. I apply the clamp to the input and to the current sizes, because either one can hit zero on its own. A test should use something like a 256×4 texture and check that no batch ever gets a zero dimension, and that the short axis stays at 1 while the long axis keeps halving.